Calling AddExplosionForceToParent on a Rigidbody2D child that has no Collider2D does not work the way it does when a collider is present. It should accept such a child, make sure it ends up with a collider, and still push the parent as before.

The test currently builds the child with a CircleCollider2D before calling AddExplosionForceToParent, so it never covers a child without one. The earlier part of the same test already asserts that a body has a Collider2D after the single-body explosion call. That suggests the plain explosion path adds a missing collider, while the parent variant probably assumes one is there. It most likely needs the child's collider for the point or shape it measures the explosion against. I want the parent variant to handle a missing collider the same way, probably by reusing whatever helper the single-body path uses, so both stay consistent.

In the test I drop the CircleCollider2D from the child and keep the existing expectations. The parent's velocity should still be (0, 2, 0), its angular velocity should be positive, and the child's velocity should stay zero. I also add a check that the child has a Collider2D after the call. This pins down that a collider gets added and that adding it does not change the force on the parent.